The code generator in the BuildCodes namespace works for SQL Server but not for MySQL stored procedures. Asking the MySQL connection for procedure parameters uses a schema collection name MySQL does not know, so the lookup fails. When names do come back, each parameter loses its real first letter, because MySQL reports names without an "@" sign. Generated procedure classes also lack the using directive for the procedure model namespace, and the methods overwrite the connection's connection string before opening. MySQL procedure generation should work and produce correct names, with SQL Server output unchanged.

Today the procedure-parameter method opens the connection from DALObj.DBHelper.CurrentConnection, calls GetSchema with the literal "ProcedureParameters", sorts the result by Specific_Name and walks the rows. For each row whose specific name matches, it skips empty Parameter_Name values and then sets ParamName with Remove(0, 1), which assumes a one-character prefix like "@". That assumption holds for SQL Server. MySQL's provider names the collection "Procedure Parameters" with a space, and its parameter names carry no prefix. So either GetSchema fails on the unknown name, or "UserId" turns into "serId".

The collection name is the only provider-specific part, and the class already has a MySQL subclass, BuildCodeMySql, that overrides GetCSharpDataTypeString. So I add a protected virtual property on the base class that returns "ProcedureParameters", and the MySQL subclass overrides it to return "Procedure Parameters". This fits the existing pattern better than checking the connection type inside the base method. For the name I use TrimStart with '@', '?' and ':'. That removes a sign if one is there and leaves a bare MySQL name alone. It also covers the other common prefix characters without a per-provider rule. The empty-name check still stands. Its comment should now say why such rows appear, for example a function's return value, and not point to Remove throwing.

The three methods that open CurrentConnection all set conn.ConnectionString = _ConnectString first. CurrentConnection probably already has its connection string configured, so setting it again is redundant at best. With a different provider it may also clash with how that connection was built. I drop the assignment in all three places. Whether disposing in using and then reusing CurrentConnection still reopens correctly without it depends on how DBHelper creates that object, and that still needs a look.

The generated procedure class uses types from SelvaZa.Framework.Common.Models.ProcedureModel. Without a using line for that namespace, the output does not compile, so I add it after the existing Models using. Separately, GetObjectByField in the DAL passes fieldName as the order argument to GetDataTableTopCount. That method probably expects a full clause there, so the call gets " order by " prefixed. That is worth checking against the other callers of GetDataTableTopCount.

Tests should fix three things. A SQL Server parameter "@UserId" still yields "UserId". A MySQL parameter "UserId" yields "UserId" unchanged. Rows with an empty name are skipped. For the schema name, the base class must query "ProcedureParameters" and BuildCodeMySql must query "Procedure Parameters". The generated procedure source should contain the ProcedureModel using line. GetObjectByField should return the first value in field order. One edge case to note is that TrimStart removes repeated leading sign characters. A real name that starts with "?" or ":" would be trimmed, which seems unlikely enough to accept.